The ranking row that shows a player's title and open date carries explicit casts on values already convertible to the parameter types: the VIP level and tag id passed to the title, and the timestamp turned into a date. These casts add noise and can hide real type mismatches. The same pattern appears across other UI code. I want it tidied without changing what players see.

In the row's fill code, `playInfo.ResetInfo` gets `info.Playerinfo.VipLevel` and `info.Playerinfo.TagId` each wrapped in an `(int)` cast. The open date is built by `origin.AddSeconds((double)info.TimeInfo)` from the UTC 1970 origin and passed with `info.Times` to `FormatOpenDate`. These casts are probably redundant: the fields likely have types that convert implicitly to `int` and `double`. If so, the compiler inserts the same conversion and the result is identical. I drop the casts rather than change field types or add wrapper helpers, because the goal is a cleanup with no change in behaviour. The same edit applies at the other `ResetInfo` call sites and the other needless `AddDays`/`TryGetValue` casts elsewhere.

The risk is that an explicit cast was doing real work. If `VipLevel` or `TagId` were a type with no implicit conversion to `int`, such as `uint`, the build would fail. That is loud, not silent, but I still need to check the field types. Another check is whether `ResetInfo` has other overloads that might now bind instead. A test should confirm the build passes, and that a sample player's name, VIP level and tag render as before. It should also confirm the date label for a known `TimeInfo` value is unchanged.